In the weather fade code of RW_WeatherSet, the per-frame interpolation factor is stored in a one-letter local named `a`. Because the same block also sets a colour's alpha through `col.a`, readers can mistake one for the other. Please give the factor a descriptive name that matches the comment above it, so the blend reads clearly. The fade behaviour must not change at all.

Right now the fade block computes `Time.deltaTime / FadeTime` into a local called `a`. It then passes that to every `Mathf.Lerp` call that eases cloud density, sharpness, brightness, atmosphere fogginess, `cloudBase` and `RenderSettings.fogDensity` toward their targets. A few lines further down, the code sets `col.a = 0.7f` on the tint colour. In that spot `a` means alpha, so the two uses look related when they are not. The comment already calls the value the fraction of the remaining gap that each frame moves, so `fraction` is the obvious name and makes the code match the comment. I'll keep it as a single local computed once per frame rather than inlining the division into each Lerp call. Repeating the expression six times would be noisier and would make it easier for the calls to drift apart later.

This is a pure rename inside one block, so behaviour should stay exactly the same. Every use of the old local has to be renamed. That means the five sky and cloudBase Lerps plus the fog density Lerp after the colour code, and it is easy to miss that last one because it sits apart from the others. The `col.a` alpha assignment is a field on the colour, not this local, and stays untouched. No other code depends on a local variable, so nothing else needs to change. No new test is needed. At most, a check that the weather values still ease toward their targets at the same rate as before.